Confirm-style dialogs in the cashier module are being made to report confirmation as Yes and decline as No. The hold dialog opened from this view model still expects OK, so picking a held order would no longer be handled. Confirming it should keep working.

Right now the callback passed to dialogService.ShowDialog for HoldView only acts when dr.Result is ButtonResult.OK. It then reads the "value" parameter and, if that is non-empty, processes it. If it is empty, only focus is restored. Other callers in the module, such as the PosSaveView callbacks for member quick pay and settings saves, are moving from OK or Save to Yes, and from Cancel to No. Probably the dialogs now close with Yes, so an OK check would never match and the selection would be silently dropped. A mismatched result compares unequal without any error, so nothing would flag it.

The smallest fix is to compare against ButtonResult.Yes and update the comment to say Yes too. I still need to check that HoldView itself closes with Yes. I'll leave the inner handling as it is. A test should check three cases: Yes with a value runs the hold handling, Yes with an empty value only restores focus, and any other result does neither.